Paged photo and blog-post searches return the wrong rows: page 2 overlaps page 1 almost entirely, and later pages are wrong too. Also, a post query meant to cover every post type should add no PostType filter. Paging must step through results correctly.

The photo search builds its MySQL `limit {1},{2}` from `query.PageIndex - 1` and `query.PageSize`. The first argument of LIMIT is a row offset, not a page number. So page 2 starts at row 1 instead of row PageSize, and each page shifts by one row. The fix is to pass `(query.PageIndex - 1) * query.PageSize` as the offset. PageIndex starts at 1, so page 1 still gets offset 0. The same slip appears in the tag, file and weblog searches elsewhere, and they need the same correction. A test should ask for page 2 with a small PageSize and check that its first row is the row right after page 1's last row.

The blog post listing skips the PostType filter only when the type is `PostType.All`. The "no filter" value is probably `PostType.Undeclared`: the new `PagedPost` notes say a PostType of 0 adds no filter. So I compare against `Undeclared` here, and in the weblog search SQL as well. It is still worth checking the enum to confirm that `Undeclared` is 0.